When the NAS is reconfigured, every active camera currently gets a fresh password, including a camera that is already recording to the NAS with its own user. That user's password changes on the NAS, and the camera stops recording until someone sets it up again. A camera whose user already exists and is configured on the camera should keep its current password. Separately, the NAS credential check reports success even when the admin credentials are wrong, because some NAS devices only reject bad credentials on the first real request made with the token.

When building the configuration, the code takes each active serial, derives the user name with `CreateUserName`, looks it up in `allUsers`, and always calls `CreatePassword()` for the `CameraNasUser`. It also computes `GetCameraSerialsWithExistingNasUsers` for `NasConfiguration`, but only after the users are built and only to pass it along. So a camera that already records with its user gets a new password. When that is pushed to the NAS, the camera's stored credentials no longer match.

I'll compute `serialsWithUsersOnCamera` once, before building the users, and reuse the same list for `NasConfiguration`. That avoids evaluating it twice. For each serial, if the user exists on the NAS and the serial is in that list, I take the password from the matching `cameraNasInfos` entry's `NasCredentials.Password`. Otherwise I generate one as before. I require both conditions. A user that exists on the NAS while the camera is not configured for it has no known password to keep. A camera with credentials but no NAS user still needs a fresh password. `First` on `cameraNasInfos` is safe because the active serials come from that same collection. Quota and used size stay as they are.

For the credential check, `GetNasDeviceTokenAsync` alone doesn't prove the credentials, because some APIs hand out a token without checking them. I'll keep the token and make a cheap authenticated call, `ListUsersAsync`. A rejection then raises a `WebException` or `NasException`, and the existing catch handles it. Tests should pin down three things. A recording camera's user ends up Modified and keeps "old" as its NAS password, while a new camera is Added with a generated one. `CameraSerialsWithExistingNasUsers` contains only the recording serial. A check with bad admin credentials no longer returns Ok on a fake NAS that validates lazily.